The movement path highlight draws the wrong arrows when a unit has several origin hexes. The last origin gets no arrow, and a hex partway along the path is styled like an endpoint instead of pointing onward. Only the last origin and every path hex except the final one should point to the next hex. Also, passing a null reachable set to the accessible-field update crashes; it should simply clear the old highlight.

The path is built as origins followed by the pathing result, so with 2 origins and 3 path hexes it holds five entries. Today `firstIndex` is `Math.Min(Count - origins.Count, origins.Count)`, which gives 2: the loop starts at the first path hex and skips the last origin, even though the comment says the last origin should get an arrow. `directionTreshold` is `Count - origins.Count`, which gives 3, so index 3 is already treated as past the threshold. That means the second path hex is drawn like the destination instead of pointing onward. Both numbers are mixing up origin and path counts. What I want is to start at the last origin, `Math.Max(origins.Count - 1, 0)`, and to use `Count - 1` as the threshold so only the final hex differs. That also keeps `i + 1` in range. With no origins the start is 0, and an empty path never enters the loop. I'll fix the comment's index too.

In the accessible update, `SetEquals` and `UnionWith` throw on a null `reachable`, yet the code below already handles null. I'll guard both calls so that null clears the set and removes the old highlight. Tests should cover the two-origin, three-hex case (arrows from index 1, end styling only at index 4) and a null reachable set not throwing.